When a file from an indexed TI disk is copied to the Classic99 folder, a record count above 255 should come through intact. The disk keeps that count in two header bytes, low byte first, and the exported header should hold both bytes in the same order. Today no test checks a count that needs the second byte, so a truncated or byte-swapped count could go unnoticed, and Classic99 would then read the file wrongly.

The existing test checks the exported header for a small file: the leading bytes, the zero padding up to 128, and then the data. A record count that fits in one byte cannot show whether the export carries the full two-byte count from the disk's file header, at sector 5 offsets 18 and 19, into bytes 14 and 15 of the output, or keeps their order. The most likely fault is that the export copies only the low byte or swaps the pair, so I still need to check how the copy path builds that header and fix it there if it does.

For the test I build a fresh disk image with TestDisks.Disk("DISKL", 4) and set the count to 300, which needs both bytes: 300 % 256 at offset 18 and 300 / 256 at 19. I write it into its own subfolder, index that folder with IndexDirectories.IndexRootDirectory, look up the hit through the existing query, and call ContextMenuCommands.CopyFileToPath with its TIFILEHASH. The test then asserts that bytes 14 and 15 of the copied TABLE file are 300 % 256 and 300 / 256, in that order. This needs the Web99.Index.Creation and Web99.UI namespaces in the test file.